In the WPF grid's lookup column, mapping a key to its display text, or display text back to a key, throws a NullReferenceException when any item in ItemsSource has a null value for SelectedValuePath or DisplayMemberPath. Such items should simply not match, so lookups keep working with partially filled data.

Both lookups scan ItemsSource with FirstOrDefault. The predicate skips null items, then calls .Equals(value) on whatever GetPropertyValue<object> returns for SelectedValuePath or DisplayMemberPath. When an item's key or display property is null, that instance call throws. It throws even when a later item would match, because the scan reaches the null first. Guarding only the item is not enough, and adding a second null check on the property value would also stop a null value from matching a null property.

I'll switch to the static object.Equals(a, b). It handles nulls on either side. For non-null values it still calls the left operand's Equals, so the type-strict behaviour the comment describes stays as it is: an int key of 1 still never matches a long key of 1, and the first match in source order still wins. Tests should cover items with null key and null display values placed before a matching item. They should also check that the existing int-versus-long mismatch is unchanged.